The achievement-related process classes inside SocialManager misspell "Achievement" as "Achivement", both in their type names and constructors, and in the lambda parameter names used when loading achievements and their descriptions. The public methods such as ShowAchievements, LoadAchievement and LoadAchievementDescriptions are already spelled correctly, so the internal names are inconsistent with them. This makes the code harder to search and read. I'd like the misspellings fixed throughout so the internal naming matches the public API. Behaviour should stay exactly as it is now.

Inside the MIRAVIK namespace, SocialManager has private nested classes derived from ProcessElement: ShowAchivementProcess, LoadAchivementProcess and LoadAchivementDescriptionsProcess. Each one wraps a Social call and invokes a stored callback. The public entry points already use the correct spelling. ShowAchievements builds a ShowAchivementProcess and executes it directly. LoadAchievement and LoadAchievementDescriptions enqueue their processes on processQueue_. The only problem is the spelling. Nothing about the logic is wrong.

I rename each misspelled class and its constructor to the "Achievement" spelling and update the three construction sites in the public methods to match. The lambda passed to Social.LoadAchievements has a parameter named achivements, and I correct it to achievements. The lambda in the descriptions loader reuses that same misspelled name, even though it receives IAchievementDescription objects rather than achievements. Fixing only the spelling there would leave a misleading name, so I call it descriptions. These are renames only. The callback fields, the IsFinish handling and the queue-versus-direct-execute split all stay untouched.

I'm not introducing type aliases or keeping the old names for compatibility. The classes are private nested types, so code outside SocialManager can't reference them, and the compiler will flag any spot inside this file that I miss. That scope also limits how far I need to look. Other files in the project may have the same typo, for example in comments, logs or platform-specific partials, and those still need a search. I'd grep the whole project for "Achivement" and fix any occurrences in the same change, so the spelling is consistent everywhere, not just here.

No dedicated test is needed for a pure rename. The check that matters is that the project still compiles on every platform it targets, including any conditionally compiled branches that might use these types. If there is an existing test or a manual check that calls LoadAchievement and LoadAchievementDescriptions with callbacks, it should still see the callbacks fire with the platform's arrays and the queue advance afterward. That confirms the rename didn't change which process is created for which call.